CalculateAtkDefSpd in RoleUtil leaves attack unset: both branches write the attack-derived value into defense, and it never touches move speed. A role's attack, defense and move speed should each be computed from its own base in one call. This needs a test.

Right now CalculateAtkDefSpd writes rcp.property.defense twice in each branch. The first assignment uses attack_base, optionally scaled by the skill's attack enhance. The second uses defense_base, so the first is simply overwritten. The doc comment even admits that only the second takes effect. As a result, attack is never set, and despite the name, speed isn't computed either. The fix is to point the first assignment at attack and then delegate speed to the existing CalculateSpeed with the same have_skill flag. That is better than duplicating its logic, so the two stay consistent. I'll also rewrite the summary to describe the real behaviour.

The test builds a Property with attack_base 40, defense_base 10, defaultMoveSpeed 2 and moveSpeed 0, and calls the method without a skill. It checks that attack is 40 and defense is 10. For moveSpeed, it expects defaultMoveSpeed times GameClock's GetSysBalanceTimeScale, which is probably what CalculateSpeed applies. That needs the TimeClock using. The have_skill path depends on SkillFactory state, so I'm leaving it untested here.